Drawn whiteboard annotations (freehand strokes, shapes, text and editable text) take a WPF Color when they are created and keep only that Color. The whiteboard engine, though, stores colours as packed 0xRRGGBBAA values. Every annotation built from engine data therefore goes through a lossy or duplicated conversion, and the raw engine value cannot be sent back unchanged. Annotations should be built directly from the engine's RGBA value and keep it exactly as given. The public Color property should still work for the UI, and the wrapper should be able to read the original engine value again.

Today DrawnAnnotationCli takes a System.Windows.Media-style Color in its constructor and stores it in an auto-property with a private setter. FreehandAnnotationCli, ShapeAnnotationCli, TextAnnotationCli and EditableTextAnnotationCli all pass that Color straight through to the base constructor. The engine side thinks in 0xRRGGBBAA integers. So whoever builds these objects has to unpack the engine value into a Color first. Anything that later talks back to the engine then has to repack it, which means two conversions that must agree on byte order, with the alpha at the low end instead of the ARGB order WPF uses.

I want the annotation to hold the engine's own representation as the single source of truth. I'll store the uint in a readonly field, m_Rgba, and have the constructors accept a uint rgba. Color becomes a computed getter that goes through ColorConverterCli.ToColor, so the existing UI binding to Color keeps working. I'll also expose the raw value as an internal Rgba property so the wrapper can hand it back to the engine without a round trip. I considered keeping both a Color and a uint, or keeping the Color constructor and converting inside it. Both leave two representations that can drift apart, and converting inside the constructor still loses the original bits if the conversion is imperfect. Computing Color on demand is cheap and always consistent. Making Rgba internal rather than public keeps the engine's packing format from becoming part of the public surface.

Because Color is now derived, its private setter goes away. That is fine, since the setter was only used in the base constructor. X, Y and Weight are untouched. The four subclass constructors change signature, so every call site that creates them has to switch from a Color to the raw uint. That probably means the event-sink and editor code that receives annotations from the engine, and any test doubles, and those need a look. ColorConverterCli.ToColor has to exist and interpret the value as RRGGBBAA: red in the top byte, alpha in the lowest. If it currently assumes ARGB, every colour comes out wrong or transparent, so I need to check that helper rather than assume it.

There are edge cases in the byte order. A value like 0x000000FF should read as opaque black, and 0xFF000000 as fully transparent red. A fully transparent colour must not be treated as "no colour". Since the field is a uint, values with the high bit set are no problem, whereas an int would have gone negative.

A test should build an annotation from a known RGBA value and check three things. The internal Rgba returns exactly that value. Color has the expected A, R, G and B channels, with distinct values in each byte so a swapped order shows up. Each of the four subclasses forwards the value to the base unchanged. The existing whiteboard tests that create annotations will need their constructor arguments updated to the uint form.